The CPX part of the programmer form no longer builds against the reorganised libraries. The memory-map types, the shared helpers and the key-text conversion have moved to new homes. The other form files already follow the new layout, and this one should too. Building a CPX parameter set from the form must work as before, with the same device type and the same GPRS and SMS key values, so that devices are programmed exactly as they are now.

Right now CreateMemoryMapForCPX builds a Memory.LxDevice for the given CPX type and fills it with parameters. The file imports ProgramatorLX.CommDrivers and ProgramatorLX.Memory, and it takes the device type as the qualified Common.ENDeviceType. Both CPX_GPRS_KEY and CPX_SMS_KEY get their values from Functions.CheckKey_ConvertToMap on the text boxes. After the reorganisation, those namespaces and that helper are no longer where this file expects them. The sibling partials for Active Guard and memory reading have already moved to a top-level Memory namespace, a Functions alias that points at Configurator.Functions, and a bare ENDeviceType. ENDeviceType does not need the ProgramatorLX.Common import: the Active Guard partial has no such import and still uses ENDeviceType bare.

I'll align this file with those partials. I'll take the key conversion from Configurator.Logic.Security.SecurityKey.ConvertToMap and write it fully qualified, the same way another partial already calls Configurator.Logic.Device.DeviceCapsFactory. That keeps the dependency visible without adding another using. Because the code sits inside namespace ProgramatorLX, I still need to confirm that Memory.LxDevice and the other Memory.* names now bind to the top-level Memory namespace and not to something left under ProgramatorLX. I also need to check whether anything here still uses the removed CommDrivers import. A test should build the CPX map from fixed form inputs and compare it with today's output. The device type must match, and so must the converted GPRS and SMS key maps, including the case of empty key text.